The test classes each set up a new client and account's details on their own. The loan tests and the account-kind tests copy nearly the same title, name, address, head, status and clerk assignments that the general-account helper in the shared test base already has. These copies drift apart and have to be edited in several places. One shared way to build a valid new account under any head is wanted.

Today NewLoan in LoanAccountTests creates a LoanAccount and fills in the client (title 1, name "Kiran", address "9 Mill Road") and the account details (head, org element 1, open date, status 8, category 1, zero balance, EnteredBy Clerk) by hand. Only then does it attach the c_Loan. AccountKindTests has its own private Fill for saving heads with different defaults, and NewGeneralAccount in TestDatabase repeats the same assignments again. I'm moving that code into one protected Fill in TestDatabase. It is generic over BaseAccount and takes an optional name and an optional head defaulting to SavingHead. NewGeneralAccount, AccountKindTests and NewLoan then all call it, and NewLoan passes "Kiran" and its head.

The shared helper changes some of the loan's incidental values. The address becomes "1 Main Road" and the open date becomes 1/2/2026. It also sets Name3, Pan, LastModifiedBy and LastModifiedOn, which NewLoan did not set before. The loan's own dates are unchanged, so the tests probably don't depend on these values. I'll still check whether any loan assertion reads the client address or the open date. TestDatabase needs an import of Pelravia.Bank.RetailBanking to reach the account types. In AccountKindTests the default name now becomes "Asha", so the rename assertion has to use a new value such as "Asha Devi" rather than "Uma Devi".